The filesystem query result class initializes its empty collections with explicit casts of Array.Empty to the read-only interfaces. The casts add noise without changing meaning. The initializers should be plain and readable, and the class's public surface and behavior should stay the same.

The properties IgnoredFiles, ItemMetadataList and ReadErrors each default to an empty array. Each initializer casts the array to IReadOnlyCollection or IReadOnlyList. An array already converts implicitly to those interfaces, so the casts do nothing. The ReadErrors cast also spells the tuple type without element names, which makes it look different from the declared property type when it is really the same type. I drop the casts and keep the property types, the internal setters and the empty defaults.

Nearby code has the same kind of clutter: object casts on string.Format arguments, an IEqualityComparer cast, an IEnumerable cast in a foreach, and unclear local names like scope2 and hashSet. I am tidying those in the same pass. No behavior should change. An existing test that checks that a new result reports empty IgnoredFiles, ItemMetadataList and ReadErrors, not null, is probably enough. If none exists, it is worth adding one.